Every registry read leaks handles. The capability key and every subkey opened while collecting access entries (the NonPackaged group, its entries and child entries, and packaged app keys) are never disposed. The app refreshes repeatedly and can run for a long time, so these handles pile up. Every key opened during a read should be closed once it has been read, even when reading fails.

Right now the capability reader opens `capKey` from the root and then opens further keys below it. These are the `NonPackaged` key `np`, each entry `ek`, each child `ck` under a group, and each packaged key `pk`. None of them is released, and the comment above the open even says so. Each refresh calls this per capability and per hive, so handles build up over the life of the process. The other parts of this work already clean up after themselves. The chip panel disposes the controls it replaces and shares one bold font, so this reader is the remaining leak.

For the subkeys I use `using var` declarations inside each block. That scopes them to the loop body, and they are released even when `continue` or an exception leaves early. A `using` on a null value is fine, so the null checks after the open can stay where they are. `capKey` is declared outside the try so the finally can still dispose it. A finally with `capKey?.Dispose()` covers the early return when it is null, normal completion and the catch path. `MakeEntry` reads from the key before the key is disposed, so the entries have to copy what they need and must not keep a reference to the key. That is probably already the case, but it still needs a look. Tests that read NonPackaged and packaged keys, including the new duplicate-name refresh test, should keep passing unchanged.